The test files group their cases under #region labels that start with codes like J1 through J14. Those codes mean nothing to anyone reading the tests. The region names should just describe what they cover, such as "Last published build", so the grouping is readable without knowing where the codes came from.

In this test class, the region headers carry prefixes such as "J11 J12", "J13" and "J14" ahead of a short description: last published build, reachability and route, page text and download. Sibling test classes do the same with J1 through J10, for licence file, licence validation, command gate, Windows Forms helpers, and the rest. The prefixes don't match any test names or anything else in the lines I'm touching, so they only add noise. I'll drop each prefix and capitalise the first word of the remaining description. The regions and tests themselves stay put.

Headers that combine two codes, like "J9 version labels, J10 console demo" or "J4 post-trial extension, J5 login", keep both descriptions as a comma-separated pair. That way no content is lost. The change is cosmetic, so there's no behaviour for a test to pin down. The suite just needs to build and run as before.